In the ticket-listing handlers that load tickets for the current or a chosen cut (corte X and corte Z), the local variable that holds the cut identifier is named `_col00`. That name says nothing about its contents, and the same name holds an X-cut id in some handlers and a Z-cut id in others. Anyone reading or changing these handlers has to trace each value back to its source to tell which cut it refers to. The variables should carry names that state what they hold. Behaviour must stay exactly the same.

Each of these handlers follows the same pattern. It reads a sucursal and a terminal, gets a cut id into a local int, clears the search state, and calls `ClassTic.LeerTicketsCorteXcp` or `ClassTic.LeerTicketsCorteZcp` once without paging to check for rows. The paginated "cortex"/"cortez" variants then call again with `_LimiteInicio` and `_PaginaTamano`. The cut id comes from three places. `ClassOf.ActualCorteX(1)` gives the current X cut, `ClassOf.ActualCorteZ(1)` gives the current Z cut, and `claseTemporalv.Teclado[2]` gives a cut the user picked. In every case the local is called `_col00`.

The trouble is only the name. `_col00` looks like a column index, probably copied from grid or table code. It hides the fact that the value is an X-cut id in three handlers and a Z-cut id in the other three. The neighbouring locals already follow a clear convention, `_idsucursal` and `_idterminal`. So `_idcortex` for the X handlers and `_idcortez` for the Z handlers matches what is already there and makes each call read as sucursal, terminal, cut.

I could pull the duplicated bodies into one shared helper, since the X and Z handlers differ only in which query and which id source they use. That would change structure and risk subtle differences, for example `_Paginar` is set to "cortex"/"cortez" in some handlers and to an empty string in others. It goes well beyond what is asked. A plain rename keeps the change small and easy to review. A single neutral name like `_idcorte` for both would also work, but separate X and Z names carry more meaning for almost no cost.

Edge cases are few. Every use of `_col00` inside each method has to be renamed, including the second, paginated call in the two "cortex"/"cortez" handlers. Missing one would fail to compile, so the compiler catches it. I need to check that no field or other local in these methods is already called `_idcortex` or `_idcortez`, since that would cause a clash or shadowing. I also need to confirm that `_col00` is a method-local in each handler and not something referenced elsewhere, such as by a paging handler that reads it later. The declarations sit inside the method bodies, so this looks like locals only.

Nothing else should need to change. The query methods keep the same signatures and arguments in the same order. The `false, 0, 0` probe call and the paged call keep their values. `DatatableWhithRows`, the pagination text and `LlenarGrid` are untouched. Other files that might use a `_col00` naming habit are not part of this and can stay as they are.

For testing, the behaviour to lock down is that each handler still passes the same cut id to the same query. A test or manual check should confirm the following. Loading the current X cut lists the same tickets as before, with the same page count and paged results. The same holds for the current Z cut. Choosing a cut through the keypad path (`Teclado[2]`) still filters by that id. A successful build together with these checks is enough, since the rename cannot change runtime values.